The COM wrapper classes hold the raw automation result in locals with long, generated-looking names such as _evrilix_cRM_COM_ViewConfig_object. These names make the Item and ItemByName lookups on the view-config list, and the matching members in the other wrappers, hard to read and review. They should use short, descriptive local names. Behaviour, including returning null when the automation object returns null, must not change.

In the view-config list wrapper, Item(int index) and ItemByName(string viewName) call InvokeMember on listViewConfigs with BindingFlags.InvokeMethod. Each stores the result in a local called _evrilix_cRM_COM_ViewConfig_object. If that result is not null they return a new ViewConfig around it, and otherwise they return null. The name repeats the namespace and type, so it adds no meaning, and it crowds out the one line that matters, the null check. I am renaming the local to viewConfig. It names what the object is and matches how the sibling wrappers are being cleaned up, with relation, user, recordSet and inputForm. I could tidy the flow further, for example by declaring and assigning in one statement or by dropping the if, but I want the edit to stay a pure rename so that it is easy to review and carries no risk.

The same pattern probably appears in other wrappers as well, so those get the same treatment. In the users list, the Item method already has a local named Item for the wrapper, and once that wrapper local becomes user, the raw object needs a name that does not clash with it, such as comUser. No test can see a change in a local's name. The useful check is that existing tests still pass and that a null automation result still gives a null wrapper.